Fetching links by id ignores the caller's role. A public reader can receive links whose end thoughts they are not allowed to see. For public readers, a link should come back only if both of its thoughts are visible to them. Otherwise the request should be refused.

Today the method takes the ids, loads the ThoughtEntity rows through the connection, and wraps them straight into an EntitiesResult. It never looks at the caller's role. Visibility is enforced only on thoughts. So when context's role is UserRole.PublicReader, a link is returned even if ThoughtIdA or ThoughtIdB points at a thought the reader cannot see.

I plan to load the links first. When the role is PublicReader, I check each link by passing a HashSet of its two thought ids to the existing thought lookup helper with its final flag set to true. If that call fails, I pass its errors through EntitiesResultFactory. If fewer than two thoughts come back, I return the factory's other failure, which is probably the not-authorized one. Reusing the helper keeps the thought visibility rules in one place instead of copying them here. Other roles keep the old behaviour, returning the loaded links unchanged.

One edge case: if a link's two ends are the same thought, the set collapses to one id and the link is refused. I still need to check whether such self-links can exist. The sibling store implementations need the same guard. Tests should cover a public reader being refused a link with one hidden end, succeeding when both ends are visible, and other roles being unaffected.